The mini-game scene builders (WatchOut, CatchTheCake, Flappy, Jumping) share four setup helpers: the game camera, the loader back to scene 2, a row of sounds, and a row of text meshes. These sit among the general scene helpers. I want them moved to a place of their own under new names, with every game updated to match. The games must still build the same objects as today.

Right now the shared helper file defines KameraIgrice, LoaderIgrice, ZvuciIgrice and TekstoviIgrice next to DugmadIgrice and the 2D trigger helpers. KameraIgrice makes an orthographic "Main Camera" tagged MainCamera at z -10. LoaderIgrice makes an inactive "Loader" carrying LoaderMiniIgre. ZvuciIgrice makes n AudioSources named "Zvuk"+i. TekstoviIgrice makes n TextMeshes named "Tekst"+i, each with a MeshRenderer. I take those four out of that file and have the games call the new names. DugmadIgrice, ZidIgrice and Deo2DIgrice stay where they are under their current names, because this move covers only the camera, loader, sound and text helpers.

WatchOut uses three of them: the camera at the start, the loader that the pause and end screens share, and eleven unparented texts for XMLWatchOut. The other three games need the same edits, and I still need to check that no other scene calls the old names, or the partial class will not compile. A scene-build test should check a few things for WatchOut. The camera must still be orthographic at z -10 with the MainCamera tag. There must be exactly one inactive Loader, and it must be the same object referenced by both PauseScript and KrajIgrice. XMLWatchOut must get eleven TextMeshes, each with a renderer.